Calling into the market and social code is noisier than it needs to be. Callers that don't collect events still have to pass a null events list to logging and neighbour attacks. The market's saved state (refresh time, sold count, per-item price factors, bot offers and the player's own listings) should live next to the market logic. The goal is simpler call sites and clearer organisation, with no change in behaviour.

Right now `Log` always inserts the text at the head of `s.socialLog` and trims the list once it holds more than 20 entries. `AttackPlayer` bails out with null while `s.attack` is already set. Both force every caller to supply a `List<string> events`, even when nothing reads it. I'll give `events` a default of null on both instead of adding overloads. A default keeps one signature to maintain, and existing positional callers compile unchanged. This only works if both bodies already tolerate a null `events` before appending to it, and I still need to check that in each method, including any helpers they forward it to. In the same spirit, `Bag.Add` and the ration `Remove` get a default quantity of 1.

I'm also putting the market's state class in this file, next to the market logic that reads it. It holds `nextRefreshAt`, `sold`, the `factors` dictionary, and the `offers`/`mine` listings. Any earlier definition elsewhere has to go so the type isn't declared twice. `IRandom` and `Link` are being relocated out of their current file too, so every reference needs to resolve once that's done.

Tests should pin three things. `Log` called without events still records the line and caps the log at 20. `AttackPlayer` called without events doesn't throw, and it still returns null while an attack is active. The one-argument `Add` and `Remove` change the count by exactly one.